In the ProjectWise checkout code, the pointer returned by AccessArrayMoniker is named `monikers` even though it holds one moniker taken from the array. This misleads readers about what it holds and differs from the naming elsewhere. The names should say plainly which handle is the array and which is the single moniker.

Right now the code declares three IntPtr handles: `urlMonikers`, `monikers` and `monikerGuid`. It fills `monikers` by calling PwBridge.AccessArrayMoniker(urlMonikers, 0, ...), which takes element zero of the moniker array, and then passes it to GetDocumentGuidFromMoniker. So the plural name is wrong, because the variable holds one moniker. A reader could easily take it for the array itself. The Legacy CsvAndJsonSystem copy of this routine has the same naming. The other legacy routine uses `arrayMonikerBase` and `monikerArray`, and there `monikerArray` is the name given to the single moniker, not the array.

I am renaming `monikers` to `moniker` here and in the Legacy copy, and I am leaving `urlMonikers` as it is, since it really is the array. In the other legacy file I am renaming the pair to `monikers` and `moniker` so all three places read the same way. This is a rename of local variables only. The calls, their order and the error messages stay the same, so the behaviour does not change, and a plain compile plus the existing checkout tests should be enough to confirm it.